When the 入院途径 (admission route) text is just "其他", it maps to code 3 (其他医疗机构转入, transfer from another medical institution) instead of 9 (其他). A plain "other" must not be reported as a transfer. It should map to 9, while "其他医疗机构转入" keeps mapping to 3.

The lookup goes through the dictionary entries in list order and takes the first entry whose alias matches. It sets ret_value from item.value and breaks. For 入院途径, entry "3" carries the aliases "其他医疗机构转入|其他". Entry "9" has "其他" and sits after it. So a bare "其他" always resolves to 3, and entry 9 can never be reached through that alias. The comment next to the loop even describes this as the expected tie-break.

The fix is to drop the "其他" alias from entry 3. I could instead move entry 9 above entry 3, but that leaves a duplicate alias whose result depends on list order. Removing it makes the mapping unambiguous. The comment example about 其他 giving 3 before 9 also has to go. The 孙子 example under 40/41 stays. A test should check that "其他" returns 9, "其他医疗机构转入" returns 3, and 急诊/门诊 still give 1/2.